MainForm hosts two WebView2 controls: the visible GUI view and a second view named "API" that runs the native API scripts. Code throughout the app reaches that second view and its bridge through names like WebView2 and NativeAPI2. These names say nothing about its purpose, and WebView2 collides with the control type's own name. Callers such as the B0059 batch attachment check should refer to the API view by a name that makes clear which view they are driving.

Right now MainForm keeps a second view in _webView2, created with Name "API". It has its own bridge in _nativeAPI2 and helper in _helper2. It exposes them as the WebView2 property (which returns a fresh unattached control before InitWebView runs) and the NativeAPI2 property. In this batch file the attachment check runs attachFileCheck through NativeAPI2. It then polls attachFileCheckResult until it is no longer "null", under the StopWatchToJs timeout. After the finally block it resets the variable to null and waits for the reset to show. The behaviour is fine. The trouble is that "2" tells a reader nothing, and a property called WebView2 of type WebView2 is confusing to read.

I am renaming, not restructuring. The fields become _apiWebView, _apiNativeAPI, _apiHelper and _apiWebView_Navigated. The properties become ApiWebView and ApiNativeAPI. The GetNativeAPI/GetHelper mapping stays the same: only the API view gets the second bridge and helper, and every other view falls back to the first. I am not merging the two bridges behind a lookup such as GetNativeAPI(ApiWebView). That would add indirection for no gain, and the direct property already exists.

Because the properties are internal and renamed, every caller must switch over, or the build fails. That covers the four call sites in this batch, the apiVersionCheck calls in the api namespace, and WebRequestContext.Create in the web namespace. The rest of the solution still needs a search for NativeAPI2 and .WebView2. Nothing changes at runtime, so the existing attach-file and API-version flows should keep passing. A test that tells apart which view ran a script would pin down that nothing got swapped by mistake.